The host always starts the release build, so the developers' build, where Settings shows the song import button, cannot be started from the command line. Tests reach it only by flipping the release flag after Home has loaded and then reloading Home. Starting the host should offer a way to ask for the developers' build.

Right now the scene builder always sets `ic.isRelease = true` on the InitController when it builds the boot screen. Nothing in the start can change that. The import tests get around it by setting `GSetting.IsRelease = false` after `StartAtHome`, loading `Scenes.Home` again and stepping `Fps` frames. They also repeat that workaround after every `Restart`. I'll add a static on `Scenes` that defaults to true and that the boot builder reads in place of the literal. The start's argument parser sets it to false when `--developer` is given, and the usage message names the new option. This way the flag passes through InitController like any other build setting, and nothing has to patch the state after Home loads.

A static persists across tests, so `ForgetStatics` in GameTest has to set it back to true. Otherwise one non-release test would leak into the tests that follow it. With that in place, `StartAtHomeNonRelease` only sets the static before starting, and a restart keeps the developers' build without any extra steps. The tests should check that the import button appears and works, including after a restart, in the developers' build.